The ExtremumType and ForceType enum members are named differently in every file that uses them: MaximumAbsoluteForce here, Absolute or AbsoluteMaximum elsewhere, and MAX/MIN in yet another. The project needs one consistent naming of the extremum kinds so that all the call sites build against the same enum.

This switch maps ExtremumType.MaximumAbsoluteForce, MaximumPositiveForce and MaximumNegativeForce onto the distribution helpers. The positive case floors the maximum at 0. The negative case returns the magnitude of the most negative value, for example 30 for a minimum of -30. Other call sites spell the same three cases as Absolute/Maximal/Minimal, Absolute/Positive/Negative, AbsoluteMaximum/Maximum, or MAX/MIN. The enum is being settled on MaximumAbsolute, Maximum and Minimum, so this file has to follow.

I rename only the case labels. The flooring and the sign handling stay exactly as they are, because the names now say less than the old "Positive/Negative Force" names did. "Minimum" here still yields a non-negative magnitude, not the raw minimum, and the existing comments document that. A test should pin down an all-negative distribution under Maximum (result 0) and a minimum of -30 under Minimum (result 30). Other files referencing the old member names still need checking.